Clicking a row in the lights or objects tree does not behave like clicking in the 3D view. A plain click adds the item to whatever is already picked in 3D instead of replacing the selection. Deselecting rows leaves their objects selected in 3D. Users end up with stale items still selected, and then edit or move things they did not mean to. The tree should match the 3D view. A plain click on a row picks that item alone. Ctrl+click adds the item to the selection. Deselecting a row takes its object (or its group) out of the 3D selection.

Today, in the light path, Selectionner only calls Select2 on each GizmoSelect in listSelCurrent, and Select2 appears to be the additive form. Nothing ever clears what was picked in 3D before. The object path calls SelectionnerEnPlus, which by its name also adds. SelectionnerGroupe always calls selCurrent.Select, whatever the modifier state. In the deselection code, each item in listSelCurrent gets Unselect, but nothing tells the ObjectManager, so listeObjetSelected keeps the object. The tests work around this today by calling s.objectManager.DeSelectionner() by hand before clicking a row.

For the fix I follow the Multiple flag of the tree, which is set while Control is held. In Selectionner, when treeViewLight.Tree.Multiple is false, I call selCurrent.Select() first. That call replaces the 3D selection, and the Select2 loop then re-adds the rest of the list. SelectionnerGroupe gets the same branch on treeViewObject.Tree.Multiple: Select2 when Control is held, Select otherwise. The object path then calls SelectionnerGroupe instead of SelectionnerEnPlus, so both trees follow one rule. I could instead clear the ObjectManager at the start of every click, but that would also wipe the selection on a Ctrl+click, so I keep the branch on the flag.

On deselection I look up the ObjectManager on the "Managers" object and call RetirerElement for each live item. A grouped item stands in the 3D selection as its group, so I remove s.parent's gameObject when a parent exists and the item's own gameObject otherwise. The existing Unity null check stays, so items destroyed since they were selected are skipped.

The tests should check three things. A dimmer picked in 3D is replaced by a plain click on a row, and Ctrl+click still accumulates both lyres. A plain click on the dimmer's row leaves listeObjetSelected holding only the dimmer. In the objects tree, two fresh imports leave both objects picked, and a plain click on a leaves only a. The manual DeSelectionner calls go away, and the second is replaced by Tree.Deselect on the rows, which must empty the 3D selection so that the unselectable-object check still holds.